The articles endpoints no longer compile. The catalog service method and the store-activity event record have both had their parameters renamed and reshaped. The public catalog endpoint and the search endpoint still call them with the old argument names. The search event also still passes two separate price and amount fields, which the record now folds into one. These call sites need to match the current signatures so the API builds again. Behaviour must stay the same: the brand filter and the text fallback of the public catalog still apply, and each search is still logged with its trimmed text, result count and filters.

The public catalog handler calls ObtenerCatalogoPublicoAsync with named arguments. It passes marcaId in both branches, and nomarchoTexto in the branch without article codes, where it carries q only when hasText is true. The search handler builds a TiendaEventoNuevo using TipoEvento, CodCli, CodArt, PrecUni, ImpTotal, Busqueda, Resultados and Filtros. Those names no longer exist on the method and the record, so the file fails to build. The fix is to keep each value where it is and move it to the current name: marcaNumero for the brand and queryFallback for the optional text. For the event, the names become Tipo, Cuenta, Codart, Importe, Cantidad, Texto, Resultado and Datos.

I keep named arguments rather than switching to positional ones. The catalog method has optional trailing parameters, and the event has several nullable slots of similar type. Positional arguments would make it easy to put a value in the wrong slot without the compiler noticing. PrecUni and ImpTotal were both null for a search event, so passing a single null Importe loses nothing. The conditional expressions stay exactly as they are: Cuenta is still set only when CliDtos is greater than zero, and Resultado still falls back to 0 when resultado is null. The imports of Comunes.Helpers and SabioAPI.Middlerares look unused in this file, so I drop them. A build will confirm nothing here still needs them.

Other callers of ObtenerCatalogoPublicoAsync and TiendaEventoNuevo probably need the same treatment and still need a look. A test should cover three things. First, the catalog endpoint still narrows results by brand on both branches. Second, the text-only branch still passes q as the fallback, and passes nothing when there is no text. Third, a search records an event of type "BUSQUEDA" with the trimmed query, the total count and the filters, and with no account when CliDtos is zero.